Several test classes each build their own copy of the tagged "TextMessage" bubble, and some also build their own MenuManager scaffolding. The copies have drifted, and ScreenTests builds the bubble differently. The wanted outcome is one shared setup per fixture, so that every test gets the same scene without repeating the wiring.

Right now ScreenTests builds the bubble by hand. It creates a "TextMessage" object with that tag, a "Panel" with a RectTransform and an Image, a "Text", and "Cash" and "SuperCash" children that it sets inactive, then adds TextMessage. BakeryJobsTests and StreetTests each have a private Message() that does nearly the same. MenuTests inlines another copy, and MenuTests also owns Menus/Prefab helpers. I'm moving all of these into the shared Game helper class as MessageBox(), Menus() and Prefab(). Each test then calls one source.

In ScreenTests the test still needs the panel and the cash icon, so I recover them from the returned Text. The panel is the Text's parent, and cash is found with transform.Find("Cash"). superCash was never used after being deactivated, so I drop that variable. None of the other copies deactivated Cash/SuperCash. I still need to check whether MessageBox() leaves them inactive as ScreenTests did, and whether ScreenTests still expects cash to start hidden. The ScreenTests assertions should pass unchanged.